On the start page, the "select none" and "select all" checkboxes are not verified to affect every listed drive. With more than one drive present, clicking select none should uncheck every drive in the list, and clicking select all should check every drive. Otherwise a user can back up or skip drives without meaning to.

The existing test in StartTests builds a Wizard inside a Using block and drives the form through it. Nothing yet covers the two bulk-selection checkboxes, CheckEdit1 and CheckEdit2, against a list with more than one entry. A handler that only updates the first or the selected item of RichListView1 would pass any single-drive check. So I register two drives with UseDrives, the wizard root and a path named "other" combined under it, and click through the helper Wizard.Click rather than setting Checked directly. That way the form's own event handling runs, as it does for a real user.

The test should pin down four things. After CheckEdit2 is clicked, every item is unchecked and CheckEdit2 itself reads as unchecked. After CheckEdit1 is clicked, every item is checked and CheckEdit1 reads as checked. Assert.All over the items makes a partial update fail. Whether UseDrives already exists on Wizard, and whether the handlers already loop over all items, still needs a look before I rely on them.